GetDirectoryWithFallback in the Eltador.IO code tracks whether the directory check threw, but the only branch that uses this returns the same path as the code after it. This redundant logic should be cleaned up without changing behaviour. The comment should still explain why the current path is returned.

Right now GetDirectoryWithFallback sets a local directoryCheckThrew flag when _fileSystemProvider.DirectoryExists(dir) throws. Near the end it reads that flag, and if it is set it returns dir. Straight after that, it returns dir anyway. Both paths give the same result, so the flag carries no information. It is dead state that suggests a difference in behaviour that isn't there. I'm removing the flag, its assignment in the catch block and the if block. The empty catch keeps its existing comment about permission failures.

The part in between, where the fallback folder is checked and dir is returned, stays as it is. Rather than drop the explanation, I'm folding it into one comment above the final return. The comment covers both cases: neither folder was found, or the current folder could not be checked but probably exists. Behaviour should be identical. A test should pin down that dir is returned both when DirectoryExists throws and when neither directory exists.